This view model still compares abstract parameter types against EVariableType names of the form DT_INT32, DT_FLOAT and DT_FLOAT_VECTOR, while the surrounding designer and code-generation code use one common set of names. These comparisons should use that set, so the designer builds and loads integer, numeric and numeric-array parameters as before.

Right now, when a parameter's name matches ident or ident is empty, the loop checks abs.DataType against DT_INT32, DT_FLOAT and DT_FLOAT_VECTOR. The first two add the value to _variables as a double parsed with the current culture. The third converts the value to a string, splits it on commas and parses each piece with double.Parse. The other view models and the code generator now use the consolidated names Integer, Numeric, NumericBuffer, List and Boolean, so these old member names are probably gone from the enum and this file no longer compiles.

I only map each check to its matching name: DT_INT32 to Integer, DT_FLOAT to Numeric, DT_FLOAT_VECTOR to NumericBuffer. The branch bodies do not change. That means a culture whose decimal separator is a comma still clashes with the comma split for buffers, and I leave that alone here. The remaining files that still use old names need a look too. A test should check that an Integer value and a Numeric value each end up as doubles, and that a NumericBuffer string parses into its separate values.